The managed object visitor no longer compiles. It still reaches the engine heap accessor as a free function directly on the native interop namespace, but that accessor now sits on the interop layer's globals holder, as other accessors such as the local template manager already do. Creating and disposing visitors has to build and keep allocating and freeing from the same engine heap as before.

MObjectVisitor gets the engine's DLHeap in three places. The constructor mallocs raw bytes for the native ObjectVisitor and runs the native constructor on them in place. The two teardown paths each call ObjectVisitor.Dtor and then DLHeap.Free on those bytes, so the memory manager stops reporting them as leaked. All three call ls.gGetDLHeap(). The interop layer now exposes gGetDLHeap through ls.Globals, the same holder that already serves GetLocalTemplateManager to ITemplateManager, so the bare call no longer resolves.

The fix is to qualify all three calls as ls.Globals.gGetDLHeap(). I could cache the heap pointer in a field, but Malloc and Free would then depend on when that field was set. Calling the accessor each time keeps the code exactly as it was apart from where the function lives. Malloc and both Free calls must go through the same accessor, or the bytes would be freed on a different heap from the one that allocated them. Other files that still call ls.gGetDLHeap probably need the same change. A test should construct and dispose a visitor, and cover the path that runs through the second Free, and then check that the heap reports no leaked ObjectVisitor bytes.